Several names in the EDS writer and key-handling code say the opposite of what they do. The helper called IsTheLastValueInList returns true for values that are not last, and the nearby comment repeats that wrong reading. The parsed connection number is stored in a variable called name. Names and comments should match actual behaviour so later edits don't flip the ',' and ';' output by mistake.

The writer loop puts each value of a multi-value key on its own double-tabbed line. It ends the line with ',' when XP.IsTheLastValueInList returns true and with ';' otherwise. That helper returns true when the list is non-empty and the value's IndexOf position is not Count - 1. So it actually means "not last", and the output is right: every value but the final one gets a comma. The bug is in the wording. Both the method name and the comment claim the opposite, which invites someone to "fix" the output the wrong way round. I'm renaming it to IsNotLastValueInList and not inverting its logic, because inverting would mean swapping the branches at every caller for no gain. The method's body stays the same, so behaviour does not change. Any other callers of the old name still need a look.

While I'm here, the out variable from int.TryParse in the connection branch becomes number, since it holds a numeric suffix, not a name. The ConnSetForm call keeps its Convert.ToInt32(key). A test should pin down the written form of a key with several values: commas on every line except the last, which ends with ';'. It should also check that a single-value key is still written on one line.